When a nozzle's closing-meter adjustment is saved, the loop parses the `Encerrante_Ajuste` text three separate times with the same culture: once for the comparison and twice for the assignments. This is redundant and easy to get wrong if someone later changes one call and not the others. The value should be read once and used the same way everywhere, with no change in behaviour.

In the loop over edited nozzles, the code looks up the `Bombas` row by `item.Bico` and sets its automation code. It then compares `double.Parse(item.Encerrante_Ajuste, CultureInfo.InvariantCulture)` against `item.Ultimo_Encerrante`. When they differ, it parses the same string again to set `bombas.Último_Encerrante`. It parses it a third time for the newest `Movimentacoes_em_Vendas_Automacao` row of that nozzle, found by highest `Codigo`. All three calls are identical, and the culture comment only sits above one of them. If someone later edited one call, for example to switch the culture, the comparison and the stored values could quietly drift apart.

I'll parse once into a local `encerranteAjuste` before the `if`, move the invariant-culture comment next to it, and reuse the local in both assignments. That is enough, and it is simpler than adding a helper for a single use. A bad string throws the same exception as before, just from the new line, and the `abs != null` guard stays as it is. A test should check that a differing adjustment updates both the nozzle and its latest movement to the same parsed value. It should also check that an equal value leaves both unchanged.